The replay probe code has local variables whose names say nothing about what they hold. There are counters and accumulators called "num", event locals named after their type, like "rCCP_ReplayEvent", a spawned cube called "gameObject", and a timing start called "realtimeSinceStartup", which reads like the property it copies. Anyone reading the probe checks has to work out again what each local means. That slows review and makes mistakes in the timing and event logic easy to miss. The wanted outcome is descriptive local names with behaviour left exactly as it is. The same cleanup is going on across the related probe files.

The probe file works, but several of its locals carry names that hide their purpose. In TopOf, "num" starts at the vehicle's y position plus 1.5 and is raised to the highest bounds.max.y of any collider that is neither a trigger nor a WheelCollider. It is the roof height, so I'll call it "top". In CountNewCrashSources, "num" counts audio sources whose clip matches a crash clip, so "count" says what it holds.

The replay event loops are worse. A local named "rCCP_ReplayEvent" of type RCCP_ReplayEvent only repeats the type in camelCase, and it sits in long conditions that test frame, snapshotId, slot and GetSnapshot. I'll rename it to "replayEvent" in both the trim check and the wall-event search. The timing local before director.StartReplay() is the one I most want to fix. Calling it "realtimeSinceStartup" makes the expression Time.realtimeSinceStartup minus realtimeSinceStartup look as if it subtracts a value from itself. "callStart" makes it plain that trimCallMs is the real time the call takes, converted to milliseconds. In SpawnDropBox, "gameObject" hides the component's own gameObject property inside the method body, so "box" is clearer and avoids that confusion.

I'm keeping this to local renames only. There is a pull to go further and touch the names "componentsInChildren" and "rigidbody", or to restructure the loops. "componentsInChildren" is clunky but says what it holds, and "rigidbody" is accurate. Changing control flow would mix a behaviour risk into a cosmetic change, so that stays out of scope. Related files get the same treatment in the same pass, for example "num" in the iterator Dispose methods becoming "currentState", "el" becoming "pinnedFrame" or "stepFrame", and the "fe"/"fc" flags getting real names. That keeps the naming consistent across the probe suite.

For edge cases, each rename has to cover every use in its own scope, or the code will not compile, or worse, it will bind to an outer name. "box" and "replayEvent" need to be checked so that they don't shadow fields. "count" and "top" sit in short methods, but I should still make sure no class member uses those names where the local would now shadow it. None of the renamed locals are used outside their method, so nothing else in the project depends on them.

Comments matter as well. The comment near the StartReplay call talks about measuring the call in real time and doesn't name the local, so it can stay. In the other files, the comments that name "num" or "el" have to be updated together with the code, or they will describe variables that no longer exist.

There is no new behaviour to test. The point is that the probe results should not change. Running the replay probes before and after should give the same pass or fail results and the same detail strings, apart from timing numbers like trimCallMs. A clean compile with no new shadowing warnings is the main check.